When the device holder's content is replaced with a different single device, the holder keeps reacting to the old device. It misses settings updates and detail changes from the new one. The holder should follow only the device it currently shows, so its displayed state stays accurate.

In the setter, a list that holds exactly one item replaces `_content` with `value.First()`. Multi-item lists are ignored, to keep the single-device rule. The holder listens to `DeviceReference.DeviceDetailsChanged` and `DeviceUserControl.DeviceViewModel.SettingsUpdated`, probably hooked up when the first content is assigned. Swapping `_content` does not move those subscriptions. The old device keeps calling `DeviceReference_DeviceDetailsChanged` and `DeviceHolderViewModel_SettingsUpdated`, which keeps the holder reachable from it, and the new device's events are never heard. The fix is to detach both handlers from the outgoing content before the swap and attach them to the incoming content after it. A one-time subscription elsewhere can't track a value that changes.

Detaching a handler that was never attached is harmless in C#. The real edge case is `_content` being null on the first assignment: the unsubscribe would then throw. I still need to check that `_content` is always set before this setter runs, perhaps in the constructor. Assigning the same item again is fine, since it unsubscribes and then resubscribes once. A test should swap in a new device and check two things: events raised by the old device no longer reach the holder, and events from the new device do, each exactly once.